Calendar events in the calendar block show up in the wrong order once there are ten or more of them. The grid sorts children by name, so event 10 ends up before event 2. Events should always appear in their intended numeric order.

Right now CreateCalendarEvent names each child by prefixing the raw order number to "_CalendarEvent". The grid sorts by name, which is a string comparison, so "10_CalendarEvent" sorts ahead of "2_CalendarEvent" and the list comes out scrambled past nine items. I could change the grid to sort numerically or to keep insertion order. That would touch shared grid code for one caller, and the doc comment already states the contract: the name encodes the order and the grid sorts by name. Zero-padding the number with order.ToString("D10") keeps that contract, and ten digits cover any non-negative int. Negative orders would still sort oddly because of the leading minus sign. Callers probably never pass one, but that is worth a look. I'll update the summary to say the number is zero-padded.

A test should create events with orders such as 2, 10 and 1, sort them by name, and check that the order comes out 1, 2, 10. It should also confirm the "_CalendarEvent" suffix is still there. Anything that looks these children up by their old unpadded name would break, so I need to search for lookups on that name.